The plug-in assembly in the ZALBENEX namespace no longer compiles. The join of two polylines uses the PolylineSegmentCollection types from GeometryExtensions, and the compiler no longer resolves that name to the right types. The extents calculation calls Aggregate with an overload that does not match the arguments it passes. Until it builds again, nothing can load the plug-in, including the new test harness that starts the assembly in the host and types commands on its command line. The join and extents commands should behave exactly as before.

Two spots in this file block the build. The first is in the code that joins two polylines. When both polyline1 and polyline2 are non-null, it builds a PolylineSegmentCollection called source, adds the segments of each polyline, and calls Join. If Join returns a single collection, the polylines shared an end point. The code names these types as GeometryExtensions.PolylineSegmentCollection and GeometryExtensions.IPolylineSegment, written relative to the ZALBENEX namespace. Something in the project now probably brings a GeometryExtensions name into scope under ZALBENEX, so the lookup finds that name before it reaches the top-level GeometryExtensions namespace. I still need to check exactly what shadows it. In any case the intent is the top-level one.

The simplest fix is to prefix every one of those references with global::. That pins them to the root namespace no matter what else is declared under ZALBENEX. I could rename whatever now collides, or add a using alias at the top of the file. Renaming would touch code outside this file and could break other callers. An alias still depends on how names resolve inside the file. Qualifying at the point of use is local, explicit and does not change behaviour. I have to catch every occurrence in the block: the declaration and construction of source, both per-polyline collections, the two IEnumerable casts for AddRange, and the List type that receives the result of Join.

The second spot is the extents fold. It filters ids down to those whose ObjectClass derives from Entity, maps each to its GeometricExtents, and folds them with AddExtents. The call is written as Aggregate<Extents3d, Extents3d> but passes only a function and no seed. The overload with two type arguments expects a seed first, so this does not compile. The seedless overload takes a single type argument, so I write Aggregate<Extents3d>, which keeps the same lambda. This keeps the behaviour the comment already describes: with no entities there is no seed, Aggregate throws, and the surrounding handling deals with that as before. I am not changing that contract, only making the call resolve.

For tests, the new harness can start the assembly and run commands in a fresh drawing. For the join, a test should add two open polylines that meet at an end point and check that they become one. It should also try two that do not touch and confirm nothing changes. For extents, one test should select several entities and check the combined box. Another should use an empty selection and pin down whatever the caller does when Aggregate throws.